AI pawns have no usable animation set. When an AI entity is set up, nothing gives it clip names for idle, walk, run, attack, hit, stun, death or spawn, so creatures do not animate. The creature FBX models also name their clips inconsistently: some say "idle", others "Idle", some "attack" and others "atk01". Every AI pawn should get a set bound to its entity that plays whichever of the usual names its model actually has, and plays the birth clip on spawn. A model missing a clip should quietly play nothing. The phase kind type also needs to be buildable from a raw table value.

Today AnimationSetBase is just an empty protected constructor. It gives no way to get a set for an entity and no name logic, so the AI setup path has nothing to hand the entity. AnimationSet33 is in the same position, and it should name the same clips. The root problem is the models: each clip can go under several names. A fixed string per action breaks on any model that uses a different casing or an older name.

I will give AnimationSetBase a static factory that takes the entity and its ItemKind. It builds an AnimationSet21 and sets its Actor to the entity and its Owner to entity.Behavior. I need to confirm that AnimationSet21 derives from AnimationSetBase and that both properties are settable. The factory takes the kind but does not use it yet, so every AI pawn gets the same creature set for now. Next to it goes a protected Pick helper. It walks a list of candidate names and returns the first one the entity's CachedAnim has a clip for. If none match, it returns the first name.

Each getter then lists its candidates: idle/Idle; attack/atk01/Attack; walk falling back to run and run falling back to walk; hit/Hit; die/death/Die; stun falling back to hit; "Take 001" for spawn. The two overrides with unclear names both map to the idle name. Putting this on the base lets AnimationSet33 delegate to a set from the same factory, so the names are not copied. Picking per call rather than caching is simple, and it still works if the animation component changes later.

For edge cases: a null Actor or a null CachedAnim falls straight through to the first name. A missing clip also yields the first name, which the animation system probably ignores, so nothing plays. For PhaseKind2 I will add a static constructor-like wrapper from int, probably for its table-backed static fields. A negative int cast to the uint field wraps around, so I should check that the table values are non-negative.

Tests should cover these cases. A model with only "Idle" returns "Idle". A model with neither idle name returns "idle". A null animation returns the first name. A set from the factory has Actor equal to the entity and Owner equal to its Behavior. The PhaseKind2 wrapper stores the value it is given.